When a page background is drawn in the rotated (vertical) orientation, some plate hole styles put their holes in the wrong place. The two-hole style along one edge is off-centre along the edge, and the four-hole style (one hole on each side of the plate) has holes shifted off the middle of each side, with their offsets going the wrong way. Holes in vertical orientation should sit exactly where the matching horizontal layout puts them once rotated, so printed sheets line up with real punched paper. Tests should lock in the vertical positions for these styles.

In the rotated branches, each hole rectangle is built as a RectangleF with size (height, width). The hole's extent along X is therefore `height` and its extent along Y is `width`, and the per-hole offsets `x` and `y` swap too: `y` goes on the X axis and `x` on the Y axis. The two-hole branch already adds `y` to X and `x` to Y. But it centres on `PaperWidth / 4` and `PaperWidth * 3 / 4` by subtracting `height / 2` on the Y axis, when the Y extent is `width`. So the holes are off-centre whenever width and height differ. The four-hole branch is worse. It adds `x` to X and `y` to Y, the wrong way round for a rotated rectangle. It centres the top and right holes on `PaperHeight / 2` with `width / 2`, when the X extent is `height`. And it places the bottom and left holes at `PaperWidth / 2 - height`, which is neither the right dimension nor halved.

The fix follows one rule for every rotated rectangle: on X, offset by `y` and centre with `height / 2`; on Y, offset by `x` and centre with `width / 2`. The edge margins keep their current form. That means `PaperHeight - height - HoleMarginBottom * DPI` on X and `PaperWidth - width - HoleMarginRight * DPI` on Y, and both already use the dimension that matches their axis. I am not restructuring the layout code. Only these coordinate expressions are wrong, and the non-rotated branches are outside this fix.

Tests should check the computed hole positions in vertical orientation. They should cover the two-hole style (probably `HoleStyle.Double4`) and the four-sided style (probably `HoleStyle.Four3`), and the four-sided case should use two plates so the per-plate offset is exercised too. The test's hole-position helper probably has its own vertical logic. I need to check it agrees with what the drawing code now computes, so the expected values reflect real drawing and not a second copy of the old mistake.